Drop the redundant casts around the bitmap resource calls in the selection-list arrow brush converter. CloneCoreBitmap is wrapped in an IntPtr cast, and CreateBitmapSource is wrapped in an ImageSource cast. They add noise and hide the real return types. Other SiCommonGUI converters get the same cleanup.

Today the converter gets a GDI handle from SiCAPIResourceManager.CloneCoreBitmap(guid) and casts the result to IntPtr. It checks the handle against IntPtr.Zero, then builds an ImageBrush from CreateBitmapSource(BitmapHandle), casting that result to ImageSource. The casts are probably redundant: another converter already assigns CreateBitmapSource's result straight to a BitmapSource variable, and BitmapSource derives from ImageSource, so the second cast does nothing. I expect CloneCoreBitmap to return IntPtr, but I should confirm its declared return type before dropping the first cast. If it returns some other type, the cast is a real conversion and must stay. I remove only the casts, so the null-handle check, the try/catch around brush creation, and the handle cleanup stay exactly as they are.

The same pattern appears in several sibling converters, the Mill control, and SiCActionItemsModel, which also has boxing casts and Predicate casts, so I clean those up together. This is purely syntactic, so no behaviour test is needed. A clean build without new warnings is the check, and existing converter tests should pass unchanged.